The form code in the RIEN menu module, along with a few related spots elsewhere, is full of casts that do nothing. Grid fields are converted to DataGridView with `as` even though that is probably already their declared type. A plan's container is cast to CIAItemArbol before its Nodos are read. These casts add noise, and they hide the real static types from anyone reading the code. A cast that can never fail also looks as if it might, which invites needless null checks later. I want the redundant casts removed without any change in behaviour.

Each grid setup method in this form (ConfigGridInformacion, ConfigGridNoEAR, ConfigGridPercentiles, ConfigGridMicronutrientes, ConfigColumnsGridMicro, ConfigGridMacro, ConfigColumnsGridMacro) starts by assigning a field such as dgvMacro to a local with `as DataGridView`. It then calls ConfigurarGrilla, AddColumnGrid, Columns.Clear and similar members on that local. The recordatorios list does the same kind of thing: it casts Plan.Contenedor to CIAItemArbol before it enumerates Nodos.OfType<CIAPlanAlimentacion>(). As far as I can tell, those fields and properties already have the target type. If so, the compiler treats these conversions as identity, and they only make the code harder to read.

My fix is to remove the conversion and keep the local variable. I could inline the field everywhere instead, but keeping `var dgv = dgvX` leaves the body of every method untouched. The change then stays purely mechanical and easy to review. The same reasoning applies to the matching spots in other files: nuevoPadre.Contenedor.Nodos, the AgregarPlanAlimentacion result, Favoritos.Cliente, e.Column.DataField, and elegido.Item.Nombre. In each case I only drop the cast where the declared type already provides the member being used.

The main risk is a cast that is not actually redundant. If any grid field were declared as a base type, or if Contenedor were typed more loosely than CIAItemArbol, the code would stop compiling. That failure would be loud, which is better than a silent change. There is a subtler difference between `as` and a direct cast on a null value. `as` on null gives null, and the plain reference does too, so nothing changes there. A direct cast like `(CIAItemArbol)` could throw on a wrong runtime type, but if the static type already matches, it never could. I still need to confirm each declaration, especially Contenedor, so I know removing the cast does not pick a different overload or extension method. OfType and the foreach still bind to the same Nodos member.

No behaviour should change, so I don't need new tests beyond a clean build and the existing ones. If a test is worth adding, it should confirm that the recordatorios list contains every other CIAPlanAlimentacion in the plan's container, all checked, with the edited plan excluded. It should also confirm that each grid still ends up with the same columns after configuration.